The wrapper classes' conversion-to-unmanaged helpers and native-pointer equality checks cast their argument to `IImplementable` before reading `Implementation`, even where the parameter's interface type probably already exposes it. These redundant casts clutter many wrappers and hide the real contract. I want them to read `Implementation` directly, with the same behaviour.

Right now `__ConvertToUnmanaged(ICExcepInfo managed)` returns null for a null argument. Otherwise it casts `managed` to `IImplementable`, reads `Implementation`, casts that to the unmanaged container interface and calls `unmanagedCExcepInfo()`. The equality method does the same cast on `other` before comparing `NativePointer` values. If `ICExcepInfo` and its siblings already carry `Implementation`, which I believe they do, the intermediate cast adds nothing. I'll drop it and access the member on the typed parameter. The same pattern appears in `LinkChain`, `Link`, `HoldBegin` and the ATS wrappers, so they should all get the same edit for consistency. I'm not adding a new base cast or helper, because that would only move the noise somewhere else.

The null guards and the outer cast to the container interface stay as they are. The equality comment says the cast on `other` can throw, which will no longer be accurate, so it needs a look. Tests should check three things: conversion of null still yields null, two wrappers over the same native pointer compare equal, and wrappers over different pointers do not.